When a report viewer is released, the memory-freed figure that gets logged is unreliable, because the process memory reading can be out of date. Also, releasing with a null report should do nothing and cause no error. The aim is trustworthy memory logs and robust teardown.

Today the release path calls instance.TryGetValue(report, out visors) straight away. The comment above it says a null report means the create failed or the object was already destroyed. Since dictionary lookups throw on a null key, a call like that probably ends in an exception instead of being a no-op. Adding a report != null guard in front of the lookup skips the whole block cleanly. That seems better than catching the exception, and better than checking at each caller, whose number I don't know.

Later, after instance.Remove(report) and Destroy(ref report), the code reads current.PrivateMemorySize64 to work out memFree. Process caches its counters once they are first read, so without a refresh the value is probably stale and the freed amount is wrong, often zero. Calling current.Refresh() just before the read fixes that. A test should check that a null report returns without throwing, and that the post-destroy memory value is re-read rather than cached.